The accelerometer plugin misbehaves around stopping, pin changes and read errors. Stopping the controller freezes the query thread mid-work instead of letting it finish, so it never exits cleanly and never reports that it exited. Changing the X, Y or Z axis pin while running opens a new analog input but leaves the old one open. When an axis read throws, the loop retries at once with no pause, flooding warnings and burning CPU. I want stop to wait for the thread to end cleanly, pin changes to release the old input, and errors to be retried at the normal query interval.

Right now the stop path sets _running to false and then calls Suspend on _queryThread before dropping the reference. Suspend freezes the thread wherever it is, possibly mid-read. The loop only ends when it sees _running false between passes, so a suspended thread never reaches the "query thread exited" debug message and is never cleaned up. Since _running is already cleared, Join is the natural choice: the loop finishes its current pass, sleeps at most one _queryInterval, exits, and stop returns afterwards. I still need to check that stop is never called from the query thread itself or from something the loop waits on, because Join would deadlock there.

The pin setters for XAxisPin, YAxisPin and ZAxisPin assign a new AnalogInput over the old one when _running is true. The previous port is never disposed, so each change while running leaks a hardware input and may keep the old pin claimed. I'll dispose the existing port before making the new one, only in the running branch. When stopped, just the pin is stored and Initialize makes the port later, so there may be no port to dispose. In the running branch the ports were probably made by Initialize, so they should not be null.

In the query loop, Thread.Sleep(_queryInterval) sits at the end of the try, so any exception skips it and the loop spins straight back into another failing read, sending a warning each pass. Moving the sleep after the catch makes every pass pause, success or failure. The nearby comment has to change to match. Tests should check that stop returns only once the thread has ended and the exit message is sent, that changing a pin while running disposes the old input, and that a read that keeps failing still waits one interval between attempts.